When a character claims a collection card reward, the reward is recorded in the database even if the item ID or reward ID is unknown to the server, and then nothing is given. The reward should only be stored when the server can actually grant it, so that characters do not lose claimable rewards.

Right now GetReward runs the usp_Collection_setReward stored procedure first, passing CharNo and the reward ID. Only after that does it look up the item in Program.ItemInfo and the reward in Program.CollectCardReward, returning silently if either is missing. So with a bad itemID or rewardID the database marks the reward as taken, but character.Rewards never gets it and ItemService.Give never runs. The persisted state and the in-memory state drift apart, and the player can't claim the reward again.

The fix is to move both TryGetValue lookups ahead of the stored procedure, so an invalid request returns before anything is written. The add-to-Rewards and Give calls stay after the procedure, unchanged. I could also check nRet, but that is a separate concern. A test should pin down two things. An unknown itemID or rewardID must leave the database and character.Rewards untouched. A valid pair must still write the reward and give reward.RewardLot of the item into the Card inventory.